The interop struct that the task preview window passes to DwmUpdateThumbnailProperties has a shortened, made-up name. The other native types in the same class use the Windows SDK names (RECT, SIZE). Anyone checking it against the DWM documentation has to guess which native structure it is meant to be. Please name it after the documented Win32 structure so the interop code reads consistently and can be checked against the docs directly.

The private sequential struct holding dwFlags, rcDestination, rcSource and the rest of the thumbnail settings is currently called THUMBPROPS. It is used in two places: as the ref parameter of the DwmUpdateThumbnailProperties P/Invoke, and where the preview builds its properties from the DPI-transformed corner points. The native API documents this structure as DWM_THUMBNAIL_PROPERTIES. Renaming it to that makes the declaration match the SDK, the way SIZE and RECT already do. It also lets the DWM_TNP_* flag constants sit next to a type whose name shows where they belong. I considered a more C#-style name, but the other interop types here keep their Win32 spelling, so the SDK name is the consistent choice.

This is a rename only. The StructLayout attribute, field order and field types stay as they are, so the marshalled layout and the DWM calls behave exactly as before. The struct is private to TaskPreview, so nothing outside the class can refer to it. The declaration, the extern signature and the object initializer are the only places to update. A compile is the real check here; no behavioural test is needed. At most, a quick manual look that thumbnails still render in the preview window.